In the available-units list adapter, the two TextViews for each row are named EventName and BeginDate. They actually show the unit type with its availability status and the building/unit id. These misleading names make the row-building code hard to follow. Rename the locals to match what they show, with no change in behavior.

In the adapter's view-building method, the row inflates AvailableUnitListItem. It looks up availableunittype into a variable called EventName and availableunitid into one called BeginDate. The first gets "Type: " plus item.UnitType, a newline, and the status label. The label is set only for "va" or "na", matched ignoring case, and is blank for any other status. The second gets the unit id, prefixed with BldgId and " - " when availabilityParams.UseBldgNumber is set. The names probably carried over from some other list and say nothing about units, which is a trap for whoever edits this next.

I'll name them tvUnitType and tvUnitId, following the tv-prefix convention used for TextViews elsewhere in this cleanup. I'll leave the mixed lookup styles alone (generic FindViewById in one place, an `as` cast in the other). Changing either would go beyond a rename, and the `as` cast yields null rather than throwing on a type mismatch. Both variables are local, so nothing outside the method is affected. No test should change. The existing row text for both the building-number and plain cases, and for all status values, should still come out the same.